The tests for the database-bound jobs only prove that each job complains when there is no database connection. They never check what the list view, column editor, selection box, category browser or layout-saving dialog actually read from the database or write back, so a wrong query, a wrong filter or a wrong insert would still pass. I want each of these tests to run against a faked connection on the record layer, and to assert both what the job shows from the rows it gets back and the exact statements it sends.

Right now the fixture's SetUp sets DB.conString to an empty string. Each test runs one database-bound action through a helper that expects an InvalidOperationException whose message contains "Datenbankverbindung". That covers generateEnabledHeaders on cylatroListView, constructing cylatroListViewExHeaderEdit, Init on the filter combo box for Land, constructing WawiKategorienBrowser, and clicking btn_speichern in EinstellungenSpeichern. All it shows is that every job reaches the connection. It says nothing about the SQL or about how the results are used, so these tests guard almost nothing.

The record layer already takes its connection from DB.Verbindung, which defaults to DB.ConnectionFactory, and FakeConnection from the drariLin test helpers records statements and answers them through a callback. So I swap in a fake per test instead of starving the connection string. A small Datenbank helper installs a FakeConnection built from a lambda mapping SQL and parameters to a DataTable, or null when the statement is of no interest (probably read as an empty result). A TearDown puts DB.Verbindung back to DB.ConnectionFactory so other fixtures are not left on a fake. I also add a Feld<T> helper for the private controls I need, replacing the single inline reflection call.

For the list view I give it two headers and let the fake answer only the query with kBenutzer=1 and an empty cRechnername, returning header 2 with size 140. The test checks that the pf_LVEinstellungen selects go first to this computer, using Dns.GetHostName, and then to the user's layout for all computers. It also checks that the enabled headers come out as Preis alone at 140. For the column editor the logged-in user is global state, so I set DB.kAngemeldeterBenutzer to 7 and restore it in a finally. The fake answers "SELECT * FROM tBenutzer" with Admin and Carl, and I expect the combo to list "Alle Benutzer" with value 0 first, then both users, with Carl selected.

For the selection box the fake answers the exact tLand query ordered by cName, and the items must come back as name and ISO pairs in that order. The category browser is the richest. It queries tKategorie per @kOberKategorie, so the fake branches on that parameter. It builds an empty table from FakeConnection.Row(...).Clone() to keep the schema without the placeholder row. Top level gets two active categories with sort numbers 2 and 1 plus an inactive one, and category 1 gets a child. The tree under the root should then read "Becher()" and "Tassen(Kaffee)". That pins inactive categories being dropped, ordering by nSort, and subcategories loading ahead.

For saving, I give the header an explicit size and sort (id 4, sort 2, size 120) and tick rb_dieserBenutzerAlleRechner before clicking save. Then I check that the first statement is exactly the DELETE on pf_LVEinstellungen for list view 5, user 1 and an empty cRechnername. The inserted columns must carry 1, 5, "", 4, 120 and 2.

The namespaces needed are System.Data, System.Linq, System.Net and drariLin.Tests. The remaining risk is brittleness, because exact SQL strings are compared. That is intended, since the statements are what I want pinned. The fake's matching predicates are kept loose only for the list view and the category browser.